The firewall-conversion-error test finds the program's message box by hand, reads its private text field and checks the caption together with that text. It then closes the box but never waits for the form to go away. The new help tests need the same steps for the message boxes that help errors show. A box that is still listed among the open forms could be picked up by the next lookup. One shared way to catch a message box, check its caption, close it, wait until it is gone and return its text would keep these tests short and independent of each other.

Right now the firewall test waits for a form whose type name is "MessageBoxForm" in Application.OpenForms. It reads the non-public instance field msgbox_text by reflection and asserts a tuple of that text and the caption "FC7A Utility Tool" against the expected values. Then it calls Close on the UI thread. It does not wait for the box to leave OpenForms. The help tests being added in another partial file of AppTests will hit message boxes too, for example for a missing help topic. Copying those four lines into each test would repeat the reflection and the caption check. The missing wait would also become a real hazard. A later FirstOrDefault lookup could find the old, closing box and read stale text, or the next dialog step could run before the box is gone.

I'll pull this into a private helper on AppTests that waits for the box and pulls msgbox_text. It asserts the caption inside, because every box from this program carries "FC7A Utility Tool". It closes the box, then waits with AppFixture.WaitFor until the form no longer appears in OpenForms, and returns the text. Returning the text rather than taking the expected message keeps the caller free to use Equal or Contains as it needs. The firewall test then shrinks to one Assert.Equal against the localized STATUSMONITOR_FIREWALL_MESSAGE_CONVERTERROR string. One side effect is that a caption failure now reports on its own instead of as a tuple mismatch, which is clearer.

The helper should call reflection, Close and the OpenForms query only through app.Ui, so all form access stays on the UI thread. The firewall test's later checks should still pass: the page has no FirewallData, and after CloseDialog the dialog is hidden and the status monitor is enabled again.